In the book-reading code, a couple of local variables have unclear names. The result of `ReadFile` in `readHeader` is called `v`, and the comment text collected while parsing word entries is called `comment1`. Rename them so the code reads clearly, without changing behaviour.

In `readHeader`, the value returned by `book.ReadFile(fileStream, cancelToken)` goes into `v` and is then compared against `BadFile` and `TextFile` to decide whether to return null. The name gives no hint that it is the read outcome. In the word-parsing loop, `comment1` holds the comment line read for each entry and is passed as the last argument to the `Word` constructor. The "1" suffix suggests a second comment, or a link to `w1` or `flag1`, but there is only one comment per word. So I'm renaming these to `result` and `comment`.

Both variables are method locals, so nothing outside these blocks refers to them. I'll still check that neither new name shadows a field or another local in the same scope. That matters most for `comment`, since `Word` or `Book` probably has a member with a similar name. The logic stays the same, so existing tests should pass as they are. A quick test that parses a file with comments and checks `Word`'s comment value would confirm nothing changed.